The engineering password dialog shows the password in plain text as it is typed. Anyone near the screen can read it. The field should mask what is entered, and a test should check this so the masking cannot quietly come back out.

The engineering password dialog has one TextBox, and nothing sets it to mask input, so typed characters appear as they are. The fix belongs in the designer setup for that field. I am setting UseSystemPasswordChar to true on textBox1 rather than giving it a fixed PasswordChar. That way the field shows the platform's own masking glyph, and no particular character is hard-coded. I should check that textBox1 in the designer file is really the password box the dialog uses, and I should look at how the dialog reads its value, in case something depends on its display.

For the test, I am extending the existing title test rather than writing a separate one, and I am renaming it to cover both behaviours. It opens DialogPassword through MainForm started with "password". It finds the single TextBox among the dialog's controls and sets its text, all on the UI thread. Then it asserts that PasswordChar is not '\0'. The assertion relies on PasswordChar reporting a non-zero character when UseSystemPasswordChar is set. The existing title checks then run as before.